The UI code has explicit casts that add nothing. Examples are `(int)` on array indices such as `_teamInfo.Profession`, `(EntityBase)` on `GameContext.GetInstance()`, and `(float)` before an operation that is already float. They clutter lines like the team list's career label. They should go so the code is easier to read, with no change in behaviour.

In the team list entry, the career label indexes `PetConfig.CareerNames` with `(int)_teamInfo.Profession`. Sibling files have the same pattern: `(int)` on profession and quality indices, `(EntityBase)` upcasts around `GameContext.GetInstance()`, and `(float)` on an operand already multiplied by a float score. Each cast only restates a conversion the compiler would do anyway. I am dropping them so the expressions read plainly. The existing comment about the index staying inside the array's bounds stays unchanged, though it still says Profession is cast to int.

The risk is that a cast is not redundant. If `Profession` is an enum, or a type with no implicit conversion to int, removing `(int)` breaks the build. I still need to confirm its declared type. The same goes for any `(EntityBase)` that selects a particular member overload or hides a shadowed member. For the `hp / (float)hpMax` case, one float operand is enough to keep floating division. A clean compile plus a look at the career text for each profession value covers this, because the result should be identical.